The method that builds the QR-code payment history sections is hard to read and hard to maintain. Its locals have meaningless generated-style names such as dictionary2, value2, item2, num and rowDetail through rowDetail7. A redundant temporary holds every return value, and the request parameters are built through a needless second variable. Anyone touching the year grouping or the row layout has to decode what each variable is first. I want the method made readable, with names that say what each thing is. What the screen receives must stay exactly the same: the sections, their order, the texts and the null or empty results.

GetStoricoPagamentiQRCode sends a request with a single "canale" = "M" parameter and reads a ReponseArchivioQRcode. If there are no payments, it returns an empty list when the status code is "-1" and null otherwise. Otherwise it groups the payments by year string into a dictionary. It then walks that dictionary and emits, for each year, a header row. For each payment in that year it emits the document number, client number, payment date and bold amount rows. A SPACE row comes before the first payment. A LINE row separates payments, and a SPACE row follows the last one. Any exception in that second phase is logged and the method ends with null.

The logic itself is fine for this purpose. The problem is purely legibility. The dictionary is called dictionary2. The per-year list is value in one loop and value2 in the other. The seven row objects are numbered instead of named, and the payment counter is num. There is also a result local that exists only to be assigned and immediately returned. The parameters dictionary is built under one name and then assigned to another. None of this carries meaning, so I want names that describe the domain. The grouping dictionary becomes pagamentiPerAnno and the per-year list pagamentiAnno. The year key becomes anno, the current payment pagamento and the counter indice. The rows become rigaDocumento, rigaCliente, rigaData and rigaImporto, plus spazio and linea for the separators. Each return site can return its value directly.

I am deliberately not restructuring anything else. The code invites bigger changes, like replacing the remove-and-re-add in the grouping loop with a simple lookup-and-add, or pulling the four-row construction into a helper. But I want this step to be a rename that is easy to check by eye. The ordering of sections depends on how that dictionary is filled, and changing it belongs in a separate, intentional change. The in-place overwrite of dataPagamento with its "dd/MM/yyyy" form also stays exactly as it is. So do the amount formatting, which only swaps "." for "," and appends "€", and the "1" key for unparseable dates.

Scoping needs a bit of care. The name pagamentiAnno is used both inside the grouping foreach and inside the section-building for loop. Those are disjoint blocks, so C# accepts it. The name spazio appears twice in the same foreach body. One is in the block for the first payment and one in the else branch for the last payment. These are sibling blocks, neither enclosing the other, so that compiles as well. Removing result means the try block returns list directly. The catch still falls through to the final return null, so the exception path still yields null.

Nothing outside this method should need to change. The signature, the endpoint string, the microservice name, the request type and the 1000 value all stay untouched. No other file references these locals.

A test should pin the exact output so the rename provably keeps behaviour. Give it one year with a single payment and another year with several. Assert the section sequence: the header, then a SPACE, then the four rows in order. Between payments there is a LINE, and after the last payment a SPACE. A single payment gets a SPACE both above and below. Assert the formatted amount and date strings, and that the source item's dataPagamento is overwritten. It should also cover the two empty-payment cases, status "-1" giving an empty list and any other status giving null, and a null response giving null.